The off-site starter cannot update itself. When an update archive arrives in the starter folder, the hand-off to the command relayer never completes. The relayer is launched from the wrong file, it is given an argument it does not expect, and the command list it receives does not match what it can execute. Unpacking over the existing starter files also fails because those files are already there.

The starter should hand over cleanly. It should wait to be gone, be replaced by the new files, and then restart with the same parameters unless the run was update-only. Without this, starters in the field stay on old versions.

Today the starter first refreshes its own folder through ProductUpdater.UpdateProductMandatoryBasedOnDirectory. If an update archive then sits in GalvotorFolders.OffSiteStarterFolder, it builds a command list, saves it as update.commands.xml in the update temp folder, and starts the relayer from that temp folder. The list is meant to stop this process, copy the folder, unpack the archive over the starter folder, delete the archive and, unless updateOnly is set, restart the starter with the same parameters.

Several pieces of this chain do not fit the relayer. The command types written are Kill, CopyFolder, UnzipFile and Start. CommandManager, though, has an ExecuteCommandExtractZipFileToDirectory handler, which suggests its vocabulary is WaitForProcessEndById, CopyDirectory, ExtractZipFileToDirectory and Literal. I'll use those names so every entry is one the relayer actually dispatches. I still need to confirm the enum and the dispatch switch agree.

Switching to WaitForProcessEndById also changes the behaviour. The relayer waits for the starter to exit instead of ending it itself, so the starter shuts down on its own terms before its files are touched. The comment above the list still speaks of the process being killed first. What matters is the order, and that stays the same: wait, copy, extract, delete the archive, then start. The restart uses a Literal command with the assembly location and the original parameters.

The launch itself is wrong in two ways. CommandManager.RelayerFileName currently points at AppRelayer.xml, which is not an executable, so it has to become CommandLauncher.exe. RelayerObjectsFileName moves to galvotor.dll as well, so whatever copies the relayer into the temp folder brings the right library. The arguments pass --destinationFolder before the log folder. The relayer probably reads the command file and the log folder as two plain positional arguments, so I'll pass just those two, each quoted. I should check the relayer's argument parsing to be sure.

The extract step is the other real blocker. ZipFile.ExtractToDirectory throws as soon as any entry already exists in the destination, and extracting over a populated starter folder guarantees that. I'll rewrite ExecuteCommandExtractZipFileToDirectory to walk the entries one by one. It creates the directories they need and extracts files with overwrite. Directory-only entries, those with an empty Name, are skipped, and entries whose resolved path falls outside the destination are rejected. A missing archive is still skipped silently.

The UpdateProductMandatoryBasedOnDirectory call gains null, null, true. The trailing flag should make the refresh of the starter folder behave correctly when the starter is updating its own directory. I need to recheck that the method's signature and defaults mean what I expect.

Tests should cover four things:
- The saved command file holds exactly the five commands in that order, and omits the restart when updateOnly is set.
- The relayer is started from the temp folder copy with just the two quoted arguments.
- Extraction replaces files that already exist, creates nested folders, and ignores a missing archive.
- An entry pointing outside the destination raises an IOException.